Three problems in the abnormal-order and return screens need fixing. Voiding a document crashes when its remark cell is empty. Deleting a third-party payment refund exception saves the payment-error tab's selection instead of the refund row being deleted. Return-quantity validation accepts negative numbers even though the message says the quantity must be greater than 0. The fix should make each case behave as its prompt and message say.

Right now the void path calls dgvH.CurrentRow.Cells["RemarkH"].Value.ToString() directly. A null remark cell throws before the "coupon" check can run. The sibling dialog has the same pattern on "remarkN". I'll treat a null value as an empty string, so a blank remark simply skips the coupon reversal and no longer throws. The refund-delete branch asks the user to confirm lstRefundSelect and deletes by lstRefundSelect.TableSalesNo. It then passes lstSelect, the payment-error tab's selection, to ReplaceOrder.ReplaceSaveDeletePutOrder. The existing comment even documents that mix-up. A save should go with the record that was deleted, so I'll pass lstRefundSelect and rewrite the comment so each branch uses its own tab's selection. I should still look at what ReplaceSaveDeletePutOrder writes, to confirm the refund object carries the fields it needs.

For quantity validation, the check compares result == 0. A parsed negative value passes, while the message says "退货数量必须大于0". Changing it to result <= 0 makes the check match its own message. I'm choosing that over adding a separate negative-number message. The other dialog's decValidate == 0m check gets the same change so the two screens agree. Tests should cover these cases: a null remark that doesn't throw, a refund delete that saves the refund record, and -1 and 0 both being rejected while 1 is accepted.